When the player leaves the cat walk PK end screen, the team badge icons it showed stay loaded. Releasing the end result is meant to give back each group's badge texture. Instead it asks for the same icon to be loaded again, so the icon loader keeps holding badges such as t_tuan_93 after the screen is gone. Over many battles this leaks textures. Releasing the end result should free both groups' badges. A test should confirm that the loader no longer holds them once the result is released.

In CatWalkPKRoundResultNode, the release path checks that m_strGroupIcon is set, calls IconLoader.LoadTextureAsync with that name and LoadIconFinish, and then clears the field. That is a second load, not a release. It is almost certainly a copy of the init path that was never corrected. As a result, the icon loader's asset table keeps the badge entry, and the extra request probably adds to whatever count it keeps. The fix is to call IconLoader.ReleaseTexture with the same name and the same callback, which matches how the load was registered. Clearing m_strGroupIcon afterwards stays as it is, and the null-or-empty guard means a node that never loaded an icon does nothing.

I could instead clear icons in bulk from the end-result screen. But the node owns its icon name, and it already has the right shape for a paired release, so a one-call change there keeps load and release symmetric and touches nothing else.

The test needs to see what the loader actually holds. IconLoader does not expose that publicly, so the test reads s_IconLoader, then its m_IconLoader, then the AssetLoader's m_Assets dictionary keys, all through reflection. That is brittle if those private names change, but it pins the real outcome. The setup assigns MyDanceGroupData.m_MyGroupId = 501 and starts a PK with groups 501 and 502 and badges 93 and 94. It builds a CatWalkPKUI_EndResult on a placeholder scene object and stubs CommonValue.PhoneOSCB to return a default Phone_OS, probably because the UI queries it during init. The test then calls InitCurRoundResult and ticks the engine once so the async load lands. It asserts that t_tuan_93 is held, calls ReleaseCurRoundResult, and asserts that neither t_tuan_93 nor t_tuan_94 remains.

The finally block destroys the object and restores the group id and the PhoneOS callback, so other tests aren't affected. One thing still needs a look: whether t_tuan_94 is actually loaded after a single tick. The test only checks that it is absent after release.